The UI tests that send real key presses and typing through xdotool are unreliable. On the test display there is no window manager, so keystrokes go to whichever window sits under the mouse pointer and not to the form or dialog the test just activated. Tests such as closing the main window with F12 or typing a file name into a dialog can miss their target. Keyboard input should reliably reach the intended window.

Right now `Key` and `Type` in MainWindowTests just run `xdotool key` or `xdotool type` and wait for it to finish. The tests call `Activate()` on the form beforehand, but with no window manager X routes keys to the window under the pointer, so activation alone decides nothing. I could try to force focus through xdotool's window commands, but the cheapest dependable fix is to move the pointer onto the target before sending input. The new ControlTests already has `MovePointer`, so I'll use it. `PointAt` gets the target's client rectangle in screen coordinates on the UI thread through `UiThread.Get` and moves the pointer to its centre. The centre is probably inside the window even if the client area is small.

Because of this, `Key` and `Type` now take a `Control` target, and every caller has to pass one. The F12 test passes `session.Form`. The keyboard-click test passes the form too. The file-dialog helper first picks out the single non-MainForm open form and uses that as the dialog. The tests should then show that F12 closes the session and that space clicks the button, consistently.